Dragging the fill handle, or using Fill Series, has no test covering what happens to the filled cells. We need a test that pins this down. A two-number source should continue as a linear series. Formulas should be copied with their references shifted relative to the new cell. Undo should clear the filled cells. A month-step fill from a month-end date should land on the next month's last valid day.

The test file already covers commands that do something and are then undone, for example the layout check that expects F2 to be null after Undo. The fill command needs the same kind of coverage. From the fill command's constructor, the target block is the union of the source block and the given corners. The fill direction is vertical when the target's columns match the source's. Each cell past the source first copies the matching source cell in the cycle, including its formulas, values and formatting. After that, a value is worked out for cells that have no formula.

I'll write one test, AutoFillContinuesSeriesAndMovesFormulas. It puts 1 and 3 in A1:A2, and =A1*2 and =A2*2 in B1:B2, then fills A1:B2 down to row 4 with AutoFill. The test should pin down four things. A3 and A4 become 5 and 7. B4's formula becomes =A4*2 and evaluates to 14, which shows the formula moved and was recalculated. Undo clears A3. A FillMonths step from 2024-01-31 gives 2024-02-29, which checks that the month step clamps to a leap-year February end rather than overflowing into March. I'll use Reference(5, 0) as a single-cell source.